The signature statistics endpoint (api/documents/get-signature-stats) loses certificates that signed only replies within the requested scope. A certificate is listed only if it also signed at least one invoice, so a reply-only signer is missing from the per-certificate list and from the certificate totals. The overall view and the per-client view both under-report. Every certificate that signed anything in scope should appear, with correct invoice and reply counts, and the totals should count it. The import test archive should gain a reply signed by a separate, unknown certificate so this case is covered.

In GetSignatureStats, the per-certificate summary comes from two lists: invoice counts grouped by thumbprint and reply counts grouped by thumbprint. They are combined with a group join that starts from invoiceCountPerCert and applies DefaultIfEmpty to the reply side. That is a left join from the invoices. A certificate with replies but no invoices in scope never enters certSummary. The comment above the join admits this, and the select takes a.Thumbprint, so there is no row that could start from the reply side alone. Whatever is built from certSummary afterwards, including the certificates array and probably totalCertificates and knownCertificates, cannot see that signer.

The cause is the one-sided join, not the counting queries. I want a full outer join over thumbprints. I could run a second left join starting from the replies and concatenate the two results. That needs care so rows matched on both sides are not counted twice. Grouping a concatenated list instead would change the shape of the code more than I want. The simplest symmetric form is to take the union of thumbprints from both lists as the driving set, then left-join each count list onto it. Union removes duplicates, so a certificate present on both sides yields one row. Each side defaults to 0 when absent, so invoice-only and reply-only certificates both keep their real counts. The selected Thumbprint has to come from the union key, because either side may be null.

I should confirm that both count lists are already materialized before this point. replyCountPerCert ends in ToListAsync, and invoiceCountPerCert is probably built the same way, so the union and joins run in memory rather than being translated to SQL. I also need to check whether a null thumbprint can reach these lists, since the union would then produce a null key. Presumably unsigned documents are filtered out earlier.

The test fixture needs a reply signed by a certificate that signs nothing else. I'll take reply.xml, point it at 4100000008, and sign it with a new self-signed "Reply Signer" certificate. Reusing the same RSA key as the unknown signer is fine, because a different subject gives a different certificate and thumbprint. The doc comment on SignedArchive needs to mention the fourth document.

The expected numbers follow from that. Across all clients: totalReplies goes from 2 to 3, signedReplies from 1 to 2, totalCertificates from 2 to 3, and knownCertificates stays 1 because the new signer is not known. The invoice numbers stay 6 and 2. Scoped to the "Client Demo" client: totalReplies goes from 1 to 2, signedReplies from 1 to 2, and totalCertificates from 2 to 3. That last figure shows the reply-only certificate is counted per client too.

The certificates dictionary should gain an entry for "Reply Signer" of (false, 0, 1): not known, no invoices, one reply. This pins down both that the certificate appears at all and that its invoice side defaults to zero rather than failing. The existing entries, (true, 1, 1) for "Seldalia Test Signer" and (false, 1, 0) for "Unknown Signer", must stay as they are. Together they cover all three cases: both sides, invoice only, and reply only.